Trading documents can only be requested for a single string of account numbers, and a V2 document listed for a user cannot be fetched as a file through this client. Callers need to pass several accounts as separate values and to download a V2 document's bytes.

Today GetTradingDocuments takes one string of account numbers and hands it to GetTradingStatementsAsync. Callers holding several accounts have to join them into one string themselves. I want the method to take a string array instead. GetTradingStatementsAsync probably has to accept the array too, and every caller of GetTradingDocuments and its interface still needs a look. There is also no way to pull the content of a DocumentV2. That document already carries its own address in DocURL, so I will read the bytes from there rather than build a route from an id.

The base class gains a protected Get that returns the body as a byte array and throws HttpRequestException with the status when the reply fails. Using it keeps error handling in one place instead of checking status inside this service. Edge cases are a null or empty DocURL, which nothing guards against yet, and a non-success reply. A test should pin down that DownloadDocumentV2 requests exactly DocURL and returns the body unchanged. It should also check that a failed status surfaces as an exception carrying that status code.